The test plumbing in the settings form is named as if it were only for FTP, yet it serves both the Google test and the FTP test. The shared background worker and its DoWork and RunWorkerCompleted handlers all carry FTP or "FTP download" in their names. The Google test button's click handler has a generic "test" name that says nothing about Google. This misleads anyone reading or changing the form. The names should say what each piece actually does. Behaviour must not change, and both test buttons must still work exactly as they do now.

Today the form keeps one BackgroundWorker in `_testFTPWorker`. It is created in the form's setup code right after `SetupFTPServerInformation`, and it is wired to `TestFTPDownloadWorker_DoWork` and `TestFTPDownloadWorker_RunWorkerCompleted`. The comment there already says that one worker serves both the Google and FTP tests. The Google test button, `cmdTestGoogle`, has its Click wired to `cmdTest_Click`. That handler checks `txtGoogleUserID`, sets the wait cursor, disables the buttons and starts the worker with `FileOperationEnum.GOOGLE`. The FTP test path further down starts the same worker with `FileOperationEnum.FTP`. The DoWork handler passes the enum argument through as the result, so the completed handler can tell which test ran.

The problem is only naming. Half the callers of a worker named for FTP downloads are Google tests. A handler called `cmdTest_Click` sits on a button dedicated to Google, probably beside another test handler for FTP. That makes the code easy to misread, for example by assuming the worker is FTP-only and adding a second one. I want the names to match the behaviour: `_testWorker`, `TestWorker_DoWork`, `TestWorker_RunWorkerCompleted`, and `cmdTestGoogle_Click` for the Google button.

I could instead split this into two workers, one per test, and make the FTP names accurate that way. That adds state and changes behaviour. The current design relies on disabling all test buttons while the single worker runs, which keeps RunWorkerAsync from being called twice at once. Two workers would weaken that guarantee. A rename keeps the design and fixes the confusion.

Every reference has to move together. That means the field declaration, the construction and both event subscriptions, the two RunWorkerAsync calls, the handler method names, and the `Click +=` wiring in the designer-style initialization for `cmdTestGoogle`. The `DebuggerNonUserCode` attribute on the DoWork handler stays as it is. The handlers are private and wired by delegate in code, so renaming them should be safe. Still, I need to search the project for any other use of `cmdTest_Click` or the old worker name, for instance a designer or resource reference. If the designer regenerates this region, the new Click wiring must survive.

There is no logic change to test, so verification is mainly that the project compiles and nothing still points at the old names. A manual or UI-level check should confirm three things. Clicking the Google test with an empty user ID still refuses as before. A Google test and an FTP test each run, the completed handler reports the right one, and the buttons re-enable afterwards. The buttons remain disabled while either test runs.